The getter that builds the initial policy settings names its working dictionary `effect`, but that variable never holds an effect. It holds one policy's whole entry: its name, its description and its switch settings. Each entry is then stored under the policy's key in the returned set. The misleading name makes this block harder to read and review, and it suggests a concept the configuration does not have. Please give the variable a name that says what it holds. The built policies, their keys, their values and how key case is handled must all stay exactly as they are.

The `InitialConfigurationSettings` getter builds a case-insensitive `HybridDictionary` called `polset`. It then fills one local dictionary four times, once each for "Normal", "Error Recovery", "Initialization" and "Debug". Each time it sets "name" and "description" and adds two entries from `BuildSwitchEntry`, "Publishing Level" and "Stop On Fail Count". The filled dictionary is stored under the policy's key in `polset`. The local is declared once as `effect`, starts as null, and is reassigned for each policy.

The trouble is only the name. Nothing in the block models an effect. Each dictionary is one policy's entry in the set: its metadata plus its switch settings. A reader who meets `effect["name"] = "Normal"` has to stop and work out that "effect" means "this policy". I want a name that matches the role, and `policyEntry` does that. It fits the existing `polset` naming and says the object is one entry in the policy set.

I considered a separate local for each policy, or pulling the repeated block into a helper that takes the name, description and two values. The code seems to invite that, since the last three blocks differ only in their strings. But the first block is deliberately different. It builds its dictionary with the parameterless constructor, which makes it case-sensitive, while the others pass `true`. The comment above it explains why the lowercase keys matter there. A shared helper would have to carry that difference as a parameter, and that widens a change meant only to improve readability. So I am keeping the structure and changing only the identifier. The case handling, the constructor calls and both comments stay exactly as they are.

The rename has to cover every use inside the getter. That means the declaration, every indexer assignment in all four blocks, and the four `polset[...] = ...` lines. If I miss one, the compiler catches it, because `effect` would no longer be declared. Before renaming I will probably search the rest of the file for a member or parameter also called `effect`. A stray use could otherwise bind to something else after the local disappears. I don't expect one, but it is worth a check. No other file needs to change, since this is a local inside a property getter.

Nothing observable changes. The keys and values in `polset` stay the same, and so does each entry's case handling. The returned object is built in the same order, so anything reading the initial settings sees the same result.

A test should pin down the getter's output so that this cleanup, and any later refactor, cannot change it quietly. It should check that the result contains exactly the four policy keys. For each policy it should check the "name" and "description" strings and the two switch entries with their values: "All" and "1" for Normal, "None" and "0" for Error Recovery and Initialization, and "All" and "0" for Debug. It should also check that lookups into `polset` ignore case, while the "Normal" entry still needs its exact lowercase "name" and "description" keys. That records the current behaviour without taking a view on whether the difference is intended.